The activity-tracking test is brittle. It expects the calorie result at a fixed entry position ("entry 7") and only checks an intensity picked by hand. It should check the default intensity shown when an activity is opened, and the calorie figure wherever it appears, so unrelated layout changes don't break it.

Right now the test types 40 minutes, taps the Intensity field, picks "Moderate" (MET 6.8) and expects exactly "[entry 7: 317 cal = ]". It then types a duration past TrackActivityMaxDurationInMinutes and expects the capped value, also tied to "entry 7" and MET 6.8. Both asserts break if the entry index shifts. The test also never checks what intensity a new activity starts at.

I'll drop the tap-and-pick steps and assert that the screen shows "Light / Intensity]", the first level at MET 4. For 69.85 kg over 40 minutes that gives 186 cal. I'll match only the "186 cal = ]" suffix. I'll use Assert.True with app.Screen as the message so a failure prints the whole screen. The over-long duration case stays, now computed as Math.Round(69.853168 * 4 * max) and matched by suffix too, so it still checks the cap but at the default MET. Nothing outside this test needs to change.